Saving a column set to an XML file fails silently: if serialization throws, the error is swallowed and the caller believes the save worked. A failed save should reach the caller as an exception. An empty file name should still write nothing, and a missing file should still load as null.

Today SerializeObjectToXMLFile catches every Exception, copies e.ToString() into a local EMess that nobody reads, and lets the finally block close the stream. Nothing signals the failure, so callers cannot warn the user or keep unsaved data. The smallest fix is a bare rethrow inside that catch. It keeps the original stack trace, and the finally still closes the stream. I prefer that over returning a bool or logging, because Deserialize already lets exceptions reach the caller, and a second error style would be worse. The doc comment on Deserialize currently contrasts it with "the file methods". Once the save rethrows, only DeserializeXMLFileToObject still hides errors, so the comment should name that method.

For the test, I extend the existing empty-name and missing-file test. I make one column fail to serialize, probably by setting ColumnId to 0, and expect InvalidOperationException, which XmlSerializer likely wraps around the real cause. I write to a temp file and delete it in a finally, since a partial file may be left behind. The empty-name and missing-file assertions stay as they are.